The AI healer has a gap. When it picks a target but no tile to stand on can be found near that target, nothing ends its turn. The unit can stay selected without acting, which probably stalls or loops the AI phase. In that case the healer should end its turn cleanly, and the AI should move on to the next unit after a short delay. The fighter-style AI has the same gap and needs the same fix. Separately, the shop routine that opens the unit purchase window should move out of this large file, with its behaviour unchanged.

In the healer branch of the AI, a target has been chosen and the code then looks for a tile to stand on near it. If a tile turns up, it either sets `pass = true` or goes on to the close-target case, where the range is widened to 5 for the search and then set back to 1. If no tile turns up, no branch handles it. The unit is never marked `turnDone`, `selectedUnit` keeps pointing at it, and `bestTarget` stays set. The AI driver probably comes back to the same unit in the same state and finds the same empty result, so the turn hangs.

The fix is an `else` branch that ends the turn. It sets `selectedUnit.turnDone = true`, starts `selectedUnit.freeze(0.0f)`, clears `selectedUnit`, raises `nextUnitDelay` to at least 0.1, and clears `bestTarget`. This is the same teardown the fleeing path in the fighter AI uses when it cannot find a tile, so I am reusing a known-good pattern rather than inventing a new one. I considered making the healer fall back to walking toward the target anyway. That would need another path search with no guarantee of a result, and ending the turn matches what the other AI branches already do.

The engineer-style AI in the other partial has the same shape: a tile search followed by a `closeEnough` check. It gets the same `else` branch so the two stay consistent. The new branch also clears `selectedUnit`. I need to check that nothing after it in the same method still reads `selectedUnit` when the search failed, because that would be a null reference. The widening of the range to 5 sits behind the success case, so it should not run afterwards.

The second part is `openUnitPurchaseUI`. Its body currently does all of the following:
- It jiggles the building and shrinks `unitPurchaseAnchor` to 0.0001.
- It waits one second, turns on the cancel button, the window and purchase mode, and sets the anchor to 0.8.
- It builds an allowed-units mask from `unitPermissions`. A LEGEND entry resolves to the leader's `unitPrefab` and is skipped when there is no leader.
- It places each allowed preview into the next purchase slot in order and sets its art, animation and zombie-alliance state.
- It wipes every slot left without a featured unit.

I am moving this whole body into a generator class in `MotherBrain.14.cs`. The method keeps its signature and returns that class's enumerator, so callers that pass it to `StartCoroutine` do not change. The doc comment now points to the new location.

The move must keep every behaviour exactly: the one-second wait, the two anchor scales, the LEGEND handling, the zombie alliance for a vulnerable legend power, and the animator rules. The werewolf rule is easy to break: animators stop when `werewolfMode` is `always` or `alwaysAnimate` is false. Slot filling still assumes there are at least as many slots as allowed units. Slots are filled by a running count, so an overflow would throw exactly as it does now. The generator needs access to MotherBrain's fields, so I pass `this` in.

For tests, I would set up a healer with a target but no reachable standing tile. The test should check that the unit ends with `turnDone` set, `selectedUnit` and `bestTarget` null, and `nextUnitDelay` at least 0.1. The same scenario should run for the engineer path. For the shop, I would open it for a building whose faction has a legend and check the following:
- The legend's prefab appears in a slot.
- Slots are filled in preview order.
- Unused slots are wiped.
- The anchor reads 0.0001 before the wait and 0.8 after it.